Modules across the codebase each grade findings with their own severity names (Warn, Warning, Attention, ActionNeeded, Clean). The action records also use mismatched parameter names. The vocabulary should be one shared set so findings sort and show consistently wherever they appear. Align the trend/disk-forecast findings with that set.

In TrendFindings, a forecast finding that is urgent gets Severity.Warn, and a non-urgent one gets Severity.Info. Other modules use other words for the same middle level: Warning for Docker volumes and broken shortcuts, Attention for stale lists and runtimes, ActionNeeded for security updates. These are being collapsed into a single middle grade, Medium, with Info as the baseline. The code still needs to keep telling urgent from routine, so urgent becomes Severity.Medium and non-urgent stays Info.

DiskMapAction passes CanFix: false and Destructive: false to FindingAction explicitly. The record's signature is also being settled; elsewhere Elevated becomes RequiresElevation. I drop those two arguments and rely on the defaults, which probably are false already. I need to confirm that in the FindingAction declaration before relying on it. A test should check that an urgent forecast yields Medium, that a non-urgent one yields Info, and that DiskMapAction still navigates to DiskMapPageKey.